When something collides whose transform sits near the root of the hierarchy, the code that walks up the parent chain to find an Item throws a NullReferenceException. Collisions with shallow objects should be handled quietly, with no error and no item found.

The lookup checks the collider's parent, then grandparent, then great-grandparent, and so on, for an Item component. Each branch only null-checks the deepest ancestor it touches, like `collision.transform.parent.parent != null`. It never checks the links in between. If `collision.transform.parent` is null, the grandparent branch dereferences null and throws. The later branches do the same when a middle ancestor is missing. Each branch runs only after the ones before it fail, and a failed earlier branch does not mean every intermediate parent exists.

I'll keep the existing else-if chain and make each condition null-check every link from `parent` down to the ancestor it inspects. Because `&&` short-circuits, the first missing link ends the check cleanly. A loop walking up the parents, or `GetComponentInParent<Item>()`, would be tidier. But those change behaviour: they check the transform itself and go past the fourth ancestor. So I'll stay with the minimal fix.

A test should cover a collider with no parent and one with only one or two ancestors. In both cases there should be no exception and no item. An Item on the fourth ancestor should still be found.